The prepayment voucher report has two problems. Property labels always print in the default language, even when the voucher specifies its own language, so a voucher meant for a foreign-language recipient shows mixed-language text. Also, the bank account section is not linked to the voucher unless the voucher id is positive, so bank details can drop out of the printout. Both should print correctly for every voucher.

Two spots in the report builder need fixing. When the property print names are built, `AvatarPropertyUtils.GetPropertyPrintName` receives `mLanguageId`. The existing comment says this value is still the default at that point because `DoPerform` applies the voucher language to it only later. The labels therefore come out in the default language regardless of the voucher. Moving the language assignment earlier in `DoPerform` could change other lookups that currently rely on the default, so I'll keep the fix local. I'll pass `inPrepaymentRow.LanguageId` when it is set and fall back to `mLanguageId` when `IsLanguageIdNull()` is true. The null check matters because reading a null typed-dataset column throws. I'll update the comment to match the new behaviour.

For the bank rows, the loop that writes the voucher id into `PrepaymentId` only runs when `mVoucherId > 0`. A voucher with a zero or negative id, probably an unsaved or temporary one, leaves the bank rows unlinked, and the relation then misses them in the printout. I'll drop that guard and keep only the row-count check. It still needs a look whether a zero id is ever meaningful here.

Tests should cover three cases: a voucher with a language set prints localized property names, a voucher with a null language uses the default, and bank details appear for a non-positive voucher id.